Several scene builders each spell out the same scaffolding for the princess by hand. Each repeats the four mount points for hair, mask, necklace and wing, the hair's crown point with its twelve spots, and a box-bounds mesh helper. This scene also keeps its own copy of the face part names next to where each part sits. When one copy changes, the others can quietly drift, and a scene ends up missing a mount or misnaming a face part that the scripts look up by name. The names should be defined once and shared by every scene that builds the princess.

Right now this scene builds the princess with a Bip001 bone. It loops over a literal array of "location_hair", "location_mask", "location_necklace" and "location_wing" to add the mounts. It then walks a Face table of (name, position) pairs, building one skinned-mesh node per pair. Two other scenes have the identical mount loop, one under Bip001 and one under a Bip001_Head bone. Two hair builders each create "location_crown" with children "_00" through "_11". One scene has a private Box mesh helper, and another writes the same two-vertex mesh inline. The runtime scripts find all of these by name, so every copy has to agree character for character.

The mount loop moves into the Roles prefab class beside the princess body it belongs to, and every scene calls that with whichever bone it wants. The crown spots move into Shared, because the hairs are shared outfit parts rather than a role. Box moves into Build with the other small helpers. The inline dish mesh also goes through Box: a size of 0.12 halved gives the same ±0.06 corners.

For the face, I keep the positions here, because they only matter for this scene's camera framing. The names come from Prefabs.Roles.Face, which probably already holds the face part names. I still need to check that it exists and lists them in exactly this order: Eyebrow_r, Eyebrow_l, Eyeline_r, Eyeline_l, Eyeshadow_r, Eyeshadow_l, Eyelash_l, Eyelash_r, Blusher_r, Blusher_l, Facepaint, Lipstick. The eyelashes run left before right, unlike the other pairs, so the positions must follow that order too. Otherwise the two eyelashes swap sides. I could have made the shared list carry positions as well, but other scenes would not want this scene's layout baked in. A parallel positions array commented with the names is the lighter coupling.

The risk with parallel arrays is a length mismatch. The loop runs over FaceAt.Length and indexes Roles.Face[i]. If Roles.Face is shorter, the build throws an index error. If it is longer, the extra parts silently never get built. Both arrays should hold twelve entries. In the scene that mounts on Bip001_Head, the mounts must still land under the head, so I pass head rather than the body's bones. I also need to confirm Mounts uses the same Build.Node that the scenes reach as Host.Build.Node.

A test should build each affected scene and assert several things. The four location nodes exist under the intended bone. Every hair has location_crown with exactly _00 to _11. The princess has a child for each name in Roles.Face at the matching FaceAt position, with Eyelash_l at positive x. The meshes from Box have bounds centred on the origin with the requested size, and the dish collider still spans 0.12.